When a typed button command such as Type.Method is run, the handler looks up the scene twice: once to find an active object that carries the component, and again to fetch that component before calling the method. It also scans every object even when the method name does not exist. The lookup should happen once, skip the scan when the method is missing, and keep the same "no button … on screen" message.

Right now the button handler splits the command on '.', resolves the type from the GameManager assembly, and looks up the method. It then uses Array.Find over Engine.Objects to get the first active GameObject that has a component of that type. At invoke time it calls Array.Find over owner.GetComponents again to pick the component. Both searches use type.IsInstanceOfType, so they should land on the same component. Still, the work is done twice, and the scene scan runs even when method is null. That only happens when the type resolves but the method name is wrong or missing.

I want owner to be the Component itself, found in one pass. I'll filter active objects, map each to its first matching component, and take the first non-null result, using System.Linq. I'll guard the whole lookup on method being null. Since method is null whenever type is null or parts has fewer than two entries, that one guard covers those cases too, and the "no button" check can test only owner. The parameter conversion stays as it is, and the invoke simply receives owner. A test should check that a valid Type.Method on an active object still fires. Unknown types, unknown methods, or inactive owners should all still print "no button … on screen".